When a user picks the Apacta refresh from the work order list's local menu, either "refresh all" or "refresh the selected row", the small wait form always ends with "Opdater.. Succesfuldt..  [ 'ok' ]". It shows this even when the Apacta fetch threw an exception. The error is only logged and emailed, so the user is told the update succeeded when it did not. The wait form should say the refresh failed whenever the fetch throws, and keep showing the success text otherwise. The list should still be refreshed in both cases. The same fix applies to the older work order form, which has the same two menu actions.

Today both handlers, apacta_refresh_all and apacta_refresh_single, put the Apacta call inside a try. The catch hands the exception to Log_files.Error_log_email and goes no further. After that, Refresh_wo_listview runs and the wait form is given the fixed success text before CloseWaitForm and Dispose. Nothing carries the outcome of the try past the catch, and that is why a failure looks the same as a success to the user.

The smallest fix is a local bool, set to true before the try and to false in the catch. The final SetLoaderText call then picks the success message or a short "Opdater.. [ 'Fejl' ]" message. I considered moving the success text inside the try, but then the list refresh would have to sit inside the try as well, or the message order would change. Keeping Refresh_wo_listview outside the try on purpose lets the list refresh even after a failure, which the current comment already describes. Showing a MessageBox would break the quiet wait-form flow the menu uses, so I am not doing that. The 200 delay and the close and dispose sequence stay as they are.

One edge case needs care. When the mobile app is off or the provider is not Apacta, the fetch is skipped and no exception is raised, so the form still reports success. That matches the task, which covers only a fetch that threw. I will update the comment above the list refresh to say that a thrown fetch is shown as failed. The older work order form has the same two handlers with the same catch-and-report-ok pattern and gets the identical change. A test should force the Apacta call to throw and check that the wait form receives the failure text while Refresh_wo_listview still runs. A second test should check that a normal run, and a skipped fetch, both still show the success text.